When a link block inside a collection gets its story set in the editor and saved, its earlier row is not removed. The block's row is saved under a new Guid, and the old row under its earlier Guid stays in the collection. The collection ends up holding a stray duplicate link block that the reader shows. Replacing a link block's story should leave exactly one link row in the block's own partition, whether the block sits at the story's top level or in a collection.

Today the SelviMexLink case saves the block under the linked story's RowKey as its new Guid. It then looks up the row under the earlier Guid and deletes it. The lookup filters on PartitionKey equal to CurrentSelviMexDataEntity.RowKey, which is the story's RowKey. That is only right for top-level blocks. Rows inside an opened collection are probably saved under the collection's Guid, so the lookup finds nothing there and the old row survives. The editor needs to know the block's real partition. The view model that opens the editor knows which content is open, so it sets a partition key for the editor: the collection's or inner doc's Guid when the current content is CollectionSection or InnerDocSection, otherwise the story's RowKey. The delete query then uses that key, and it skips the lookup when the key is null, just as it skipped when there was no entity.

The test with two link blocks, B at the top and C in a collection, should count link rows across both the story's partition and the collection's partition and expect two. The reader should then tap the only link block in each place, with no need to filter out a leftover stale row.